When the Opera menu section is the last section in its file, installing the integration silently does nothing: the file is rewritten unchanged and no menu entry is added. Installation should add the entry at the end of the file in that case. Checking whether the entry is installed should also treat a missing file as not installed rather than failing.

Right now the install path inserts the menu entry only when `item_end` is non-null, one line above the next header. If the target section is the last one in the file, there is no following header, so `item_end` stays null. The code then falls through to `Write` and saves the file unchanged, as the existing comment admits. I want a fallback: when `item_start` was found but `item_end` was not, append the formatted `MENU_ENTRY` with `_lines.Add`, so the entry ends the file. If neither is found, behaviour stays as it is. The comment needs updating to match.

Separately, `FindMenuEntry` only guards against a null `FileInfo`. A location that points to a file that does not exist probably fails when the file is read later. Adding `!fi.Exists` to the guard returns false for that case.

Tests should cover three cases: a file whose menu section is last, which should get the entry as its final line; a section followed by another header, where the entry still lands one line above that header; and a nonexistent path, which `FindMenuEntry` should report as not installed.